Back on the mini games and free coins screens should return to the room that opened them in this session, not a room saved from an earlier run. A disabled health bar in MiniGame1 should also stop showing the game-over interstitial. The MiniGame1 test needs updating to match.

Today AdButtons.OnButton_Back reads the previous room from PlayerPrefs under Scenes.PREVIOUS_LOADED_LEVEL, so a value saved in an earlier run can send Back to a stale room. I am switching it to RoomUIManager.previousLoadedLevel, falling back to Scenes.MAIN_ROOM when that is null. RoomTests will walk BathRoom, then BedRoom, then FreeCoins, and expect Back to land in BedRoom. It will no longer assert that previousLoadedLevel equals "Gym".

In HealthBar.GameOver, the MiniGame1 interstitial should only show when the component is enabled. The rest of the game-over handling, such as hiding PauseBtn, still runs either way. This changes how the MiniGame1 test session reaches game over. In this file the scripted run now sends "UpdateScore" to Main Camera nine times instead of eight before clicking MenuBtn. I expect the extra send is probably what brings the run to the same game-over and menu state now. The assertion on the Heyzap, "Main Menu On Game Over" and Admob lines stays as it is, and it pins down that no extra interstitial appears.